The ECurrency enum carries a set of legacy alias members (Rial, Rls, ReiyalIran, RL, BASE, kind2, INVALID, Invalid, Undefined, kind1, Dollar) that duplicate IRR, None and USD. Callers use them inconsistently, which makes the code harder to read. Remove the aliases and have every caller use the canonical names, with unchanged behaviour.

This CurrentCurrency getter branches on whether multi-currency is off. It returns ECurrency.Rial under a Farsi culture and ECurrency.Dollar otherwise. With multi-currency on, it returns the stored value when it is above 0 and the base currency when it is not. Rial and Dollar are only aliases of IRR and USD. Since the aliases are being dropped from the enum, this line stops compiling unless it switches to IRR and USD. Using the real members keeps the values identical, so runtime behaviour does not change.

Unlike the sibling getters, this one returns USD rather than None for non-Farsi cultures, and I keep that as it is. Other call sites need the same rename: Rls, ReiyalIran, RL, BASE and kind2 go to IRR, and INVALID, Invalid, Undefined and kind1 go to None. The files not covered yet still need a search before the aliases are removed. A test should check that each culture still gets the same currency value when multi-currency is off.